Code in this library writes `new ClsDalnezoVSCodeWindow()`, `new ClsDalnezoVSFindTarget()` and `new ClsDalnezoVSPersistentObject()`, the usual way of creating COM classes from a type library, but those names do not exist as types, so the callers do not compile. Each name should be usable with `new`, creating the matching concrete helper class and exposing the editor-helper interface.

Only the concrete classes, ClsDalnezoVSCodeWindowClass, ClsDalnezoVSFindTargetClass and ClsDalnezoVSPersistentObjectClass, seem to be defined today. The shorter names the callers use have nothing behind them. The standard interop pattern is an interface that extends the default interface, here IDalnezoVsEditorHelper, and carries a CoClass attribute pointing at the class. The C# compiler then turns `new` on the interface into construction of that class. I prefer this to renaming the classes or changing every call site. Both names stay valid, the callers stay as written, and the interface type can still be used for variables and casts.

All three interfaces get the same Guid, 5F8B0222-5E25-4A72-9842-CAAC5E1C4FE8. In this pattern the coclass interface normally shares the Guid of the default interface, so I still need to confirm it matches IDalnezoVsEditorHelper's. I also need to check whether the compiler accepts `new` on these interfaces without a ComImport attribute. I want the interfaces to declare no members, so that everything comes from IDalnezoVsEditorHelper. A test should compile each `new` expression, confirm the object's runtime type is the matching Class type, and confirm it casts to IDalnezoVsEditorHelper.